Calling the generic `Accept` method on `ISetPropertyAccept<TSet>` from managed code resolves the wrong native method instance. The method's own type parameter is `TContainer`, but the cached pointer binds the set type instead. Whenever the container and set types differ, the call goes to the wrong instantiation. I want the pointer bound to the actual container type, with one cache per container type.

Right now the nested store class that caches the generic method pointer for Accept takes no type parameters of its own. Its static Pointer initializer takes the non-generic method info from the ISetPropertyAccept<TSet> class pointer and turns it into a reflection object. It then calls MakeGenericMethod with the type of TSet and converts the result back to a native pointer. But TSet is the interface's type parameter, not the method's. The method is generic over TContainer, as its Property<TContainer, TSet> and ref TContainer parameters show. So the bound instantiation is only correct when TContainer happens to equal TSet. In every other case it is a different method. Because the store has no TContainer parameter, it also cannot hold a separate pointer for each container type.

I'm adding TContainer as a type parameter on the nested store and passing TContainer's class pointer to MakeGenericMethod. Each closed store then resolves lazily, once per (TSet, TContainer) pair, and the doc comment names the right argument. Whatever reads Pointer, probably the Accept wrapper in this same file, has to refer to the store with TContainer, so that call site needs a look. A test should call Accept with a container type different from the set type and check that the visitor receives the matching Property<TContainer, TSet> instantiation.